In `VisibleRows`, the sort comparator reads the row tuples through positional `Item1`, `Item2` and `Item3`, even though the method's return type already names them `Index`, `Category` and `Label`. This makes the category, label, asset-path and index tie-break order hard to check against its comment. I want the comparator to read by those names, with the sort order and output unchanged.

Right now `VisibleRows` declares its return type as a list of `(int Index, string Category, string Label)`. The local list inside it is built as an unnamed `(int, string, string)`, so the sort lambda can only use `Item1`, `Item2` and `Item3`. The comment above the sort says the order is category, then label ignoring case, then asset path, then original index. To check that against the code, a reader has to work out that `Item2` is the category and `Item1` is the index into `assets`.

The smallest fix is to give the local list the same element names as the return type and have the comparator use `Category`, `Label` and `Index`. Tuple element names are compile-time only, so the runtime type, the comparisons and the returned list all stay the same. I considered keeping positional access and adding more comments, but that leaves the mismatch in place.

The row-adding code may use positional syntax. Any existing sort-order test, especially one covering ties, should pass without changes.